When a second copy of GarnoNor is started for a site that already has one running, it should notice this, show the "running in the background" tray message and quit, leaving the first copy alone. Under Mono this does not work: the second copy starts up fully as well. That means two copies on one site, each doing its on-site startup against the same data and logs. Whatever the mode, a second start on the same site should end quietly with exit code 0. The first copy should keep running, and only one "On-Site Mode Started" should be logged.

Today startup has two guards. The first is a process-name test that looks for another running copy. The second is a lock file, isrunning.ralriro, in interface_dir. It is opened with FileShare.None and the handle is kept in isrunning_ptr. If that open throws, the form hides, the tray balloon shows and Environment.Exit(0) ends the process. The lock-file step, though, sits inside the enclosing branch, which its comment ties to multi-site mode. Outside that branch, only the process-name test guards against a second copy.

Under Mono both guards fail. The other copies are listed under mono's name, so the process-name test finds nothing. And Mono does not enforce FileShare.None across processes, so a second File.Open of the same file succeeds. The first problem means the lock file has to be checked in every mode, not just multi-site. The second means it needs a lock that Mono does enforce across processes. Locking the first byte with isrunning_ptr.Lock(0, 1) is such a lock. So I'll move the Try block out of the branch, to just after its End If, and add the Lock call inside the same Try. A failure to open or to lock then takes the same exit path as before. I'll keep FileShare.None, since on Windows it still does the job. The one-byte lock works even on an empty, newly created file, because a range lock doesn't need the bytes to exist.

Some things carry over unchanged. A missing interface directory still counts as "already running". The handle has to stay alive for the whole process, which it does because it lives in the isrunning_ptr field. In single-site mode a Windows user who starts a second copy now hits the lock file too, not just the process-name test. That is the outcome we want. I'll rewrite the comment to match all of this.

The test should start the real program twice under mono in the same folder, as the start script does, with a SYS-MAN port that nothing answers. It waits until the first copy logs "On-Site Mode Started", then starts the second. The second must exit within the timeout and the first must still be running. The log must show exactly one "On-Site Mode Started" and no "Abnormal Shutdown".